The node actions code carries redundant casts that make long calls harder to read. Several `ControllerManager.DoAction` calls pass a literal `(byte)0` where a plain `0` works, and the device-position loop re-casts `sender` to `IDeviceInfo` on every iteration even though a device reference is already at hand. The same kind of tidy-up is going on in the neighbouring action classes. The goal is to remove this noise so these calls read cleanly and match the rest of the actions code, with no change in behaviour for users of the controller UI.

Right now the loop that finds a device's position in `ControllerManager.DocumentModel.Devices` increments `position` and breaks when `dev.Id` equals `((IDeviceInfo)sender).Id`. That cast and member access run on every iteration. A local `device` is already in scope in that method, and it probably holds the same `IDeviceInfo` taken from `sender`, so comparing against `device.Id` reads better and avoids casting repeatedly. Before I make the swap I still need to check that `device` really is the sender's device and not some other item, such as the current selection. If it were a different object, the position found would change.

The other edits in this file are all the same pattern. The "Requesting Neighbor Update..." call, the replace-failed-node call, the is-failed-node call and the basic-get toggle test call each pass `(byte)0` as the second-to-last argument to `DoAction`. A constant `0` converts implicitly to `byte` in C#, and to any wider integral type, so the explicit cast adds nothing. The compiled argument should be identical. What I need to confirm is that `DoAction` has no overload where an unadorned `0` would bind differently from `(byte)0`, for example one taking `int` alongside one taking `byte`. If such a pair existed, dropping the cast would switch which overload gets picked. I'll check the `DoAction` signatures before committing to this. If there is only one candidate in that position, the edit is purely cosmetic.

I'm choosing to drop the casts rather than introduce a named constant or a default parameter value. A named constant would be a new identifier for something the call sites don't otherwise explain, and a default value would change the `DoAction` signature for every caller. Removing the cast is the smallest edit, and it matches what the sibling action files are getting at the same time. In those files the reset-controller `DoAction` call loses its `(byte)0` too, and the firmware-update code loses `(decimal)` and `(ushort)` casts around the fragment size and `CalcCrc16`. Keeping the style uniform across the actions namespace is the point.

There are no behavioural edge cases beyond the overload-resolution question and the identity of `device`. The casts of `DoAction`'s return value to `IDeviceInfo` and `bool` stay, because `DoAction` hands back an object and those casts are needed. Likewise the `(IDeviceInfo)` cast of `DevicesCurrencyManager.Current` stays, since that value is not otherwise typed. I'll leave all of those alone.

Testing here mostly means the project still compiles and behaves as before. Useful checks are that the position lookup still finds the same index for a given device, that the failed-node checks still mark and unmark nodes in `nodeGridViewControl`, and that the toggle test still starts and finalizes. A build is the main guard against overload ambiguity. A quick manual pass over those node actions confirms nothing shifted.